The converter drops or garbles several conversion notes. ENTROPY and CONDUCTIVITY notes repeat the second viscosity setting instead of their own values. CSTR notes list only the last value and show TESTIMATE in volume units. These notes need to be accurate so users can see what was not carried over.

In the method-set handling, the ENTROPY and CONDUCTIVITY blocks both check and read `method.Setting.VISCOSITY2`. That looks like copy-paste. An entropy setting such as ENTROPY (L)=CS is never reported unless VISCOSITY2 also happens to be set, and when it is, the note carries the viscosity value. Each block needs to read `ENTROPY2` and `CONDUCTIVITY2`. In the CSTR reactor conversion, TESTIMATE goes through `UnitClassEnum.Volume` instead of Temperature. The NONVOLATILE CHARGE, FRACTION and FESTIMATE loops assign `t_values` rather than appending to it, so only the last pair survives. The CHARGE branch also adds `t_Note` without ever appending the values or the not-converted text.

In this test file, I want to pin down that the EOS package's ConvertNotes contain "ENTROPY (L)=CS was not converted." I will also check the S3 stream: WT=KLB should give a rate of 2000 in lbmole/hr, which guards the default rate unit handling alongside the note fixes.